The default hero sorting for players with nothing saved is a bare magic number, 1, that only means "Quality" because of how the SortingHeroesTypes enum is numbered today. If that enum is reordered, new players silently get a different default sort. The default should stay Quality regardless of enum numbering.

Right now GameSettings loads heroesSortingType by reading the "HeroesSortingType" int through PlayerPrefsWrapper.GetInt with a fallback of 1, then casts the result to SortingHeroesTypes. The comment admits this depends on the enum's numbering. The intent is that Quality is the default, but nothing ties the literal 1 to Quality, so inserting or reordering enum members would change the default without any compile error. I'll pass (int)SortingHeroesTypes.Quality as the fallback so the default follows the named member, and reword the comment to say Quality is the default.

Stored values are still raw ints cast to the enum, so reordering the enum would still remap what existing players already saved. That is a separate issue I'm not addressing here, and the comment keeps noting the dependency. Behaviour should not change today if Quality currently equals 1, which I should confirm. A test should pin down that with no stored key, heroesSortingType equals SortingHeroesTypes.Quality.